Several test classes each carry their own private helper that inserts one row through the program's LexCommandBuilder, taking alternating field names and values. In CsvExportTests it is called Insert, in EdiTests also Insert, and in ExportPagesTests it is called Row. All three have the same body. Any fix or change to how test rows are written has to be made three times, and new test classes will probably copy it a fourth time. The tests should share one row-insert helper so that the fixtures build rows the same way everywhere.

Right now CsvExportTests has a private Insert(table, ParamArray values()) that builds a LexCommandBuilder. It walks the values in steps of two, calls AddParameter for each field and value pair, and runs lc.ExecuteNonQuery(cb.InsertCommand(table)). EdiTests has the same method under the same name. ExportPagesTests has it again as Row. Only the parameter names, the builder variable names and the doc comments differ. In CsvExportTests the helper is used inside the setup lambda of the pallet-rent test, to write FK_Lieferant, FK_Auftrag, FK_Lagerjournal, FK_SerienNr and FK_LagerjournalSerienNr rows.

The natural place for one copy is the TestProgram module. It already holds shared test plumbing such as Start and NewFolder. I'll move the helper there as Insert and delete the three private copies. I'll keep the exact semantics: the same pair loop and the same lc connection, so no fixture changes behaviour. A base class for the test classes would also work. But the module is already how the shared helpers are reached, and the existing TestProgram.Start and TestProgram.NewFolder calls show that.

At the call sites I'll write TestProgram.Insert out in full rather than relying on module-level name resolution. That keeps it clear where the helper lives, and it avoids any clash with other members called Insert. In ExportPagesTests every Row call becomes TestProgram.Insert. In EdiTests the calls in StartExport and in the later test that adds an FK_Preismatrix row get the same prefix. In CsvExportTests the five calls inside the lambda are updated. The lambda only captures kd, so nothing else in it changes. An odd-length values array still raises an index error, as it does today. I won't add validation, because that would change behaviour and is out of scope here.

In the same pass the production frmTransfercsvExport replaces its inline loop with a call to frmTransferImport.FixRow(row). That loop turns DBNull into 1970-01-01 for dates, 0 for numerics and "" for everything else. I still need to check that FixRow covers the same type cases, so the CSV output stays identical. There are no new tests to write. The existing CSV, EDI and export-page tests are what guard this: if they pass unchanged, both the shared insert helper and the null-filling are equivalent to what they replace.